The alert settings class uses names that say nothing about what they hold. The flash and news alert flags, the alert duration and the alert sound accessors have misleading or opaque names, so the settings, handlers and tests are hard to read and easy to misuse. They should be named for their meaning.

Today ViewOptions keeps the flash alert flag in IsLocked and the news alert flag in IsDefault. The alert display time in milliseconds lives in Index. The sound file is set and read through an overloaded pair both called cw, backed by alertValue. MainForm's comments have to explain each mapping, such as "the flash node's flag becomes IsLocked", which shows that the names hide what they mean. I'm renaming them in place to IsFlashAlert, IsNewsAlert and AlertTime, and splitting cw into SetAlertSound and GetAlertSound. I'm renaming rather than adding wrapper properties so there is only one name for each setting. Behaviour stays the same: the same config attributes are read, the same 60000 fallback applies, and the same IsActive-and-flag checks guard the alert handlers.

Every caller has to change along with it. That means MainForm's loading code, the flash and news handlers, the doc comments, and these user tests, which set the alert time and turn off the flash flag by name. Other references probably exist elsewhere and still need a search. The tests should keep pinning the same outcomes: a flash item shows in the swim form, and the tip stays hidden once the flash alert flag is off.